In the longitudinal profile, a pipe whose StructureType is empty is drawn as a level structure and gets the default structure length, not its real length. Such pipes should count as ordinary pipes and keep their stored length, so the profile shows them correctly.

Right now the profile code reads StructureType as a nullable HePipeStructureType and sets isLevelStructure to true whenever the value is not equal to HePipeStructureType.Pipe. A nullable that holds no value is unequal to Pipe. So every pipe with no structure type falls into the structure branch, and its length is replaced by the default used to make structure pipes look alike in the profile. The old comment even says this outright. It is wrong for plain pipes, which often have the field left empty.

The fix is to call something a level structure only when structureType has a value and that value is not Pipe. I considered treating null as Pipe through a default value. A direct HasValue check says the intent just as clearly and changes nothing else. Pipes with an explicit non-Pipe type still get the default length. I'll also update the comment. A test should build a pipe with no structure type and a stored length of 50. It should then check that the profile entry has IsStructure false and still has length 50.